The user-information and token helpers compare service results against a bare 70000 and seed their error objects with it, while the shared common library already defines the success code. A bare number hides its meaning and can drift from the library value. The XML helpers also carry cryptic local names, a redundant stream reassignment and a throwaway object. The token routines also call the service reply "encrypted" although it is parsed directly as XML. I want this file to read clearly and use the shared success value, with no change in behaviour for callers.

Today the error-returning routines here, PopulateUsersFromDB, AddRolesForToken, DeleteToken, UpdateToken and RetrieveToken, build their Torranor_Errors with 70000. PopulateUsersFromDB and RetrieveToken also test the service's ErrorCode against that same literal before acting on the result. A comment in PopulateUsersFromDB even has to explain that 70000 means success across the library. That comment exists only because the number carries no meaning by itself. The common library has a Constants class with ERRORALLOK, and the template code is being moved to the same name, so I will use SecuritySQLSentryCommon.Constants.ERRORALLOK here too. Before relying on it I need to confirm its value is 70000. If it is not, this stops being a pure cleanup and changes which results count as success.

I am writing the fully qualified name rather than adding a using directive, as the template file does. This file already mixes SecuritySQLSentryCommon and TorranorSecuritySQLSentry types, so spelling out the namespace keeps it clear which library the code comes from. The PopulateUsersFromDB comment can shrink to the part that still adds something: on any other code, Users is left alone and the service's code and message pass through.

In ToXML the locals sw, xsx and xsn become lvWriter, lvSerializer and lvNamespaces, which matches the lv prefix used for most other locals here. The line that reassigns stream from sw.BaseStream can go. The writer was built over that same MemoryStream, so BaseStream returns the very object stream already points to, and the cast just hands back that same reference. The read still happens after Serialize returns, so the output bytes do not change. Buffering and disposal stay as they are; I am not changing them here.

In From<T>, the method creates a new T, assigns it to result, then immediately overwrites it with the deserialized object. That first instance is never used. Removing it means T's constructor runs one fewer time, which only matters if some TokenRecord constructor has side effects; that is probably not the case, but it is worth a glance. I am keeping the new() constraint because callers may depend on the signature. The renames here are lvStream, lvReader and lvSerializer, and XmlResolver stays null as before.

In the token routines the out parameter is called lvEncryptedReturnString. RetrieveToken only swaps '|' back to ',' before deserializing it, so at that point it is plain XML, not ciphertext. Naming it lvReturnString removes that confusion. The other three routines never read it, and renaming them the same way keeps the four consistent. The template and group files are being moved to the same constant, and ERRORGROUPALREADYEXISTS becomes internal so other classes can refer to the existing-name code instead of repeating 70044. That constant is defined in another file, so nothing in this one changes because of it.

Tests should check that ToXML followed by From on a TokenRecord round-trips with no namespace declarations and the same UTF-8 output as before. RetrieveToken should replace argTokenRecord only when the service reports the success code, and should leave it untouched and pass the code and message through otherwise. PopulateUsersFromDB should leave Users unchanged on a non-success code, and a fresh Torranor_Errors from each routine should still start at 70000.